The user control's code is hard to follow because many members carry names that do not say what they do. Event handlers still have designer defaults such as pictureBox1_MouseMove, trackBar1_Scroll and label1_Click, which do not match the controls they serve. A helper is called datos. The flag named isInit actually governs the scripting option. The flag for the initializing option has a non-English name. The colour wrapper's parameters are named after photos rather than what they carry. Every member should be named for its role, with behaviour left exactly as it is.

Today the control implements the interface-options query and set methods using two boolean fields, both initialised to true. The one named isInit decides whether INTERFACESAFE_FOR_UNTRUSTED_CALLER is reported and accepted for the two scripting interface IDs. The one with a name in Chinese characters does the same for INTERFACESAFE_FOR_UNTRUSTED_DATA and the three initializing interface IDs. The comments above each check already say "scripting" and "initializing". So isInit reads as though it belongs to the initializing branch when it really gates scripting. That mismatch is the most misleading name in the file. I'll rename the pair safeForScripting and safeForInitializing to match the comments and the interface groups. Their values and every comparison stay as they are.

The remaining names are mostly designer leftovers. imageBack's MouseDown and MouseMove handlers are still called pictureBox1_*. colorAdjustment's Scroll handler is trackBar1_Scroll. colorValue's Click handler is label1_Click. I'll follow the usual control_Event convention: imageBack_MouseDown, imageBack_MouseMove, colorAdjustment_Scroll and colorValue_Click. The MouseDown parameter sntr becomes sender, and its doc comment's param tag changes with it so the XML documentation stays consistent. The invoke helper datos only adds an item to CamListBox, so AddItem says what it does and fits the AddItemCallback delegate that wraps it.

For almeviaColor, the parameters middlePhoto, CurrentPhoto and x are passed straight through to CameraHandler.reColor. I'll rename them coords, color and value. That is probably what reColor expects in those positions, but I still need to check against reColor's own signature before settling on the names. The method is public, but renaming parameters doesn't break positional callers. Named-argument callers elsewhere, if any, would need a look.

I could instead rename the controls themselves to match the old handler names. That goes the wrong way: imageBack, colorAdjustment and colorValue already have meaningful names, and the tests look them up by those strings. Renaming the handlers keeps the control names stable. I'll also leave the method name almeviaColor alone, because it is public and may be called from outside this control.

Other code has to change in step. InitializeComponent wires imageBack.MouseDown and MouseMove, colorAdjustment.Scroll and colorValue.Click by method reference, so each subscription must point at the new name or the build breaks. The dangerous part is the test project, which invokes handlers by string through a reflection helper: pictureBox1_MouseDown, pictureBox1_MouseMove and trackBar1_Scroll. Those strings won't fail at compile time, so I must update them to the new names or the tests will fail when they look the method up. I should also search the project for any other string or reflection use of datos, label1_Click or the old flag names.

Since nothing behavioural changes, the existing tests are the right check. The drag test presses at -5000,-5000 and moves twice, and should still clamp the frame so that width and heigth stay positive. The trackbar test should still set colorValue's text to "200" and recolour the sample pixel to 200,200,200. Both only reach the new handler names through reflection, so passing proves the handlers exist under the new names. A check that both option flags still default to true, and that each interface group still reports its own option, would confirm the field swap didn't cross them.